When the Impinj parameter decoders read nested custom parameters, some bad inputs are not handled. Bits that do not decode as any custom parameter, or a parameter that runs past the end of its enclosing parameter, leave the cursor wrong, and the loop may keep going. Either case should end nested decoding with the cursor back where that item began, so the enclosing decoder can deal with those bits.

In this file, two decoders read nested customs in a `while (cursor < paramEnd)` loop. After each `CustomParamDecodeFactory.DecodeCustomParameter` call, the cursor is restored to `oldCursor` and the loop stops only when `param2 != null`, `cursor <= paramEnd`, and `AddCustomParameter` returns false. If the result is null, or the decode overran `paramEnd`, the condition is false. The loop then goes on from wherever the cursor landed. A null result probably leaves the cursor unmoved, so it may spin or misread. An overrun leaves the cursor past the parameter's end, and the overrun child is silently dropped. The existing comment speaks only of rejected parameters, which is the only case the code handles.

My fix inverts the guard: stop on `param2 == null`, or on `cursor > paramEnd`, or on refusal by `AddCustomParameter`. All three restore the cursor to `oldCursor` and break. I keep this as one condition instead of a nested if with an else, because it matches how the loop is already written. The same guard is used in several sibling decoders, so each of those needs the same change. That includes the ones shaped as nested ifs, which need an explicit rewind on overrun and an `else break`. Tests should cover three things for each decoder: unrecognised trailing bits, a child whose length crosses `paramEnd`, and a rejected child. In each case the cursor should end at that child's start, and no child should be added.